The printed screen dump that the headless player writes after each step leaves out things a player would actually see or notice. It shows no textures such as the social avatar, and no checkbox states. It also says nothing when the game shares something through the phone or opens a link. The lobby's new social settings and sign-in flows rely on all of these, so the dump should report them. That way transcripts and tests can check the social features from the printed output alone.

Screen.Print writes the scene, the popups and the dialog, then walks the visible nodes printing labels, UI2DSprites, buttons and bars with their paths. After that it prints the phone's toasts and clears that list. The walk never looks at UITexture or UIToggle, so the settings popup's avatar and its checkboxes don't appear at all. Shares and opened URLs never appear either. I plan to add two cases to the node walk. A texture prints only when it is enabled and has a mainTexture, matching the existing sprite rule, and I print the texture's name because the avatar loader names it after its URL. A toggle always prints as "on" or "off", because a checkbox's state matters even when it is unchecked.

Opened URLs can be printed and then cleared, the same way toasts are, as long as Engine.OpenedUrls is a list that the engine only appends to. Shares are different. Tests probably inspect Device.Phone.Shares after the fact, so clearing it would break them. Instead I keep a static count of shares already shown and print only the ones past it with Skip, which needs System.Linq. Share text can span lines, so I flatten the newlines into spaces and add the recipient only when there is one. That static counter has to go back to zero between tests, and the test harness's statics reset should take care of that. A test should show a new share appearing once and not again, and a URL appearing once.